The schema-check table definitions for model 2001000 describe each expected index's type through a named enumeration rather than the numeric index type code SQL Server itself reports. The wanted outcome is that every expected index states its type as that raw code: 1 for clustered, 2 for nonclustered. Each primary key keeps the clustered code and every other index the nonclustered one. This matters because the definitions should be expressed in the same terms the database uses when the doctor checks a live schema.

Right now every index entry in these table classes sets IndexType to ModelIndexType.Clustered or ModelIndexType.NonClustered. In this file, PK_TIPO_COMPROBANTE_CP is clustered, while ASIENTO_MODELO_HABITUAL_CP_FK and TIPO_COMPROBANTE_CP_UK are nonclustered. IndexType is probably becoming a plain numeric property that holds SQL Server's own index type code directly. Once that happens, the enum references stop compiling, or at best need a cast at every site, so each definition has to carry the number itself.

I am writing the literals 1 and 2, following SQL Server's convention where 1 is clustered and 2 is nonclustered. The mapping has to be exact: every primary key, including PK_TIPO_COMPROBANTE_CP, gets 1, and every foreign key backing index or unique key gets 2. Swapping them would make the doctor report false mismatches against a live database. I could keep the enum and cast it, but that leaves two representations of the same thing. Using the raw code keeps the definitions aligned with what the catalog returns.

The same rewrite applies to the sibling table files, such as TIPO_COMPROBANTE_GV, TIPO_COMPROBANTE_AFIP and TIPO_CONCEPTO_GANANCIAS, and probably others. Index names, uniqueness flags and column lists all stay as they are. I still need to check whether the model type and the comparison code change along with this, and search for leftover ModelIndexType uses. A test should confirm that a clustered primary key and a nonclustered unique index read from a database match these definitions without a reported difference.